Getting the time from the internet does not work reliably. The connectivity check always goes to one hard-coded public site, and the list of time servers cannot be set without code. That makes it impossible to point both at a server on this machine for development and testing. If the first fetch fails, nothing tries again. Parsed server dates can also come out shifted by the device's local UTC offset. The wanted outcome: both targets come from a settings resource, fetch attempts repeat while the internet is up and no time has been received, and the parsed HTTP Date is exact UTC.

Right now `InternetTimeUtility` probes connectivity against a private constant, `INTERNET_REQUEST_SERVER`, and reads time servers from `serverList`. `Awake` only calls `DontDestroyOnLoad`, so nothing fills that list from configuration. `Update` is empty. Once a fetch ends, nothing starts another, even though `currentInternetState` may say the internet is up and `HasTimeFromInternet()` is still false. The parse step calls `DateTime.ParseExact` with the HTTP Date layout and then `.ToUniversalTime()`. ParseExact without styles returns an Unspecified-kind value, which ToUniversalTime treats as local. So on any device not at UTC the result moves by the local offset. That is the timezone bug. The fix is to pass `AssumeUniversal | AdjustToUniversal`, so the literal GMT value stays as it is and is marked as UTC.

For configuration, I'll turn the constant into a public `internetRequestServer` field and add a public `timeServers` array. In `Awake` I'll load a TextAsset named after the class from Resources and use `JsonUtility.FromJsonOverwrite` onto the component. Then I'll pass `timeServers` to `SetTimeServers`. I prefer this over inspector-only fields because the utility lives across scenes and may be created at runtime, and a JSON resource lets us point it at a local server without touching the scene. If the resource is missing, both fields stay at whatever the component holds, possibly null. I still need to check that `SetTimeServers` copes with a null array and that a null probe URL doesn't end the probe coroutine badly.

In the fetch loop, the branch that moves to the next server continues. Past that point, the loop probably has no exit once the attempt window is over. I'll add a `break` there so the coroutine reaches the code that clears its handle, letting `TryUpdateNetTime` start fresh. `Update` then does the retrying. When the internet is up, no internet time is held, and `Time.realtimeSinceStartup` has reached `timeToCheckInternet`, it pushes the next check `CHECK_INTERNET_TIME` ahead and calls `TryUpdateNetTime`. I use realtime so the schedule is not affected by time scale.

This goes with changes elsewhere. `TimeManager.Update` now checks against `default(DateTime)`, because a DateTime is never null. `TimeManagerImpl` loads the saved clock and, with nothing saved, leaves it unset until internet time arrives. `Singleton` finds an existing instance. Tests should pin down three things. A known HTTP Date string parses to the same wall-clock value with `DateTimeKind.Utc` under a non-UTC local zone. The JSON resource overrides both fields. After a failed fetch, another attempt starts once the interval passes, and none start after time has been received.